The test that clicks the form's vendor link only fires the click and checks nothing. It may also open a real browser on the test machine. It should confirm that the link hands the vendor's web address to the desktop without launching anything.

Right now the test reaches LinkLabel's non-public OnLinkClicked by reflection and invokes it on f.LinkLabel1 with the first link. Whatever handler the form wires up then runs for real, and no assertion follows. A wrong address or a dead handler would pass unnoticed. The test also probably spawns a real desktop opener during test runs.

ReportTests already has HandedToDesktop. It runs an action with a recording xdg-open placed first on PATH and returns what that opener was handed. I'd rather reuse it than write a second fake opener in this class, so I'll widen it from Private to Friend and wrap the reflective click in it. Then the test asserts on the exact vendor address string. This only works if the link handler really goes through xdg-open on PATH. If it shells out some other way, the recorder gets nothing and the comparison fails, so the handler's launch path still needs a look.